A few local variables in the barcode scanner services code have misleading names, and this makes the logic hard to follow. In the login lookup, the variable that counts matching employee rows is called an index. In the pallet calculation, the two quantities are named after Estonian-ish terms that do not match what they hold. In the document cleanup loop, a scalar count is named like a data row. I want these renamed so the names say what each value actually is. Behaviour must stay exactly the same. This is purely for readability.

In the login routine, the code runs a query against empltable filtered by hcdolphinpassword. It then loops over the reader and bumps a counter called index for each row. After the loop, it fails the login when that counter is not exactly 1. The counter is never used to index anything. It is a count of matching rows, so I am calling it matches. That makes the "not exactly one match" check read correctly.

In the pallet block, qtyPaletti is parsed from row["Tehtud"] and qtyArticle from the scalar query result. Alused is then set to the first divided by the second. That is a scanned or done quantity divided by a per-pallet quantity, which gives a pallet count. The current names have it roughly backwards: the "pallet" variable is the done amount. I am renaming them qtyScanned and qtyPerPallet. I am only inferring the meaning of the scalar from the division; the query text above it is worth a glance to confirm. The parsing stays as it is: GLOBAL_NFI, Math.Abs, and the swallowing catch blocks. The guard that both values are greater than zero stays too, as does the F0 invariant-culture formatting.

In the cleanup loop over localIdsList, ExecuteScalar returns a count that is cast to int and compared with <= 0. It is not a row. I am calling it localRows, since it is the number of local rows for that docId. That keeps the name separate from the real DataRow named row used elsewhere in the file.

I am renaming locals only. Nothing is extracted and no logic changes, so the risk stays near zero and each rename is easy to review. Every rename stays inside its own method. I still need to check that none of the new names clash with an existing local or field in those scopes. No other file should need to change. Behaviour is unchanged, so the existing tests are enough. The things worth pinning down are that login still fails on zero or two matches, and that Alused is still set only when both quantities are positive.